In CSoundManager.PlayEffect, the local variable holding the looked-up sound channel is misspelled "chanel". It reads as a typo and makes the code harder to search and maintain. It should be spelled correctly, and sound playback should behave exactly as before.

PlayEffect looks up a CSoundChannel from listSoundChannel by the integer value of soundType and stores it in a local named "chanel". Later, if a clip was resolved, it calls Play on that local. The misspelling is purely cosmetic, but it stands out next to the CSoundChannel type and the listSoundChannel field, which are spelled correctly. It also makes searching for "channel" miss this use.

The fix is to rename the local to "channel" at its declaration and at its one use in the null-checked Play call. Because it is a local, the rename cannot affect callers or serialized Unity fields, so nothing in the inspector or in other scripts depends on it. Behavior is unchanged, so no new test is needed. The file should still compile, and button and background effects should play as before. The same misspelling may appear elsewhere in the project, and that probably deserves a separate check.